The code in the main window that opens each sub-screen is noisy and confusing. Every place that asks the form factory for a screen casts the window to its own type first, which does nothing and makes readers wonder whether it matters. The three device-operation screens are held in variables misspelled "From" instead of "Form", which makes searching harder. I want these spots tidied so the code reads cleanly and consistently. Nothing should change for users: each menu entry still opens the same screen, and shutdown still stops the same background threads.

The main window has a group of private helpers: ShowFactoryForm, ShowConfigForm, ShowDeviceOper1Form through ShowDeviceOper3Form, ShowSfzOperForm, ShowReaderOperForm, ShowQRCodeToolForm, ShowUpgradeForm and ShowAboutForm. All follow the same pattern. Each calls QRCode_Reader.Factory.FormFactory.CreateForm with a numeric id and (MainForm)this, casts the result to the concrete form type, clears mSubPanel, adds the form and calls Show. CloseAllThread uses the same factory call for ids 4 and 7 to reach the SfzOperateForm and UpgradeForm and call CloseThread on each. Its comment says it does not add them to mSubPanel, so the factory probably returns the same instances it handed out before.

There is no functional bug. The problem is readability. Inside this class, `this` is probably already statically a MainForm, so casting it to MainForm is redundant. Repeated a dozen times, it suggests the cast protects against something when it does not. The three device-operation helpers also name their locals mDeviceOper1From, mDeviceOper2From and mDeviceOper3From. That misspelling sits next to correctly spelled names like mSfzOperateForm and mQRCodeToolForm, and it stops a search for "Form" from finding them.

The fix is to pass `this` directly to every CreateForm call, including the two in CloseAllThread, and to rename the three locals to mDeviceOper1Form, mDeviceOper2Form and mDeviceOper3Form in their declarations, the mSubPanel.Controls.Add calls and the Show calls. I am keeping the casts on the factory's return value. CreateForm probably returns a base type, and the concrete type is needed for calls like CloseThread. I am also not folding the near-identical Show helpers into one generic method. That would be a bigger structural change than this cleanup is meant to be, and it would touch the menu wiring that calls these helpers. The goal here is to reduce noise, not to change behaviour.

Before dropping the cast I need to confirm two things. First, the containing class really is MainForm, or at least `this` converts implicitly to whatever CreateForm's second parameter is. Otherwise removing the cast turns into a compile error. Second, CreateForm has no overloads where the static type of the argument picks a different one. If there is an overload taking a more general Form and another taking MainForm, the cast only matters when `this` is declared as something other than MainForm. I expect it is not, but I will check FormFactory. The renamed variables are locals, so nothing outside each method can refer to them and the rename cannot break other code.

Nothing else should need to change. The form ids (12, 11, 1 through 8) stay as they are. The order of clearing the panel, adding the control and showing it stays the same. CloseAllThread still reaches forms 4 and 7 and calls CloseThread on each, without putting them in the panel. No other files depend on these private helpers or their local names.

Since behaviour is meant to stay the same, verification is about showing nothing drifted. The project must build cleanly, which confirms the implicit conversion and overload resolution. Each menu entry should still show its matching screen in mSubPanel, with the three device-operation screens checked in particular because their locals were renamed. Closing the application should still stop the threads in the identity-card screen and the upgrade screen. If there is any automated coverage of FormFactory, a check that each id returns the expected concrete type would pin down that the call sites still get what their casts expect.